The XML doc comments across the codebase are inconsistent. Some type summaries span three lines, while a single line would do, and many members carry comments that restate their names. We want one compact, consistent comment style so the documentation reads uniformly and is easier to maintain.

In this file, the summaries on ISensorManagerService and SensorManagerBase are each spread over three lines: an opening summary tag, one line of text, and a closing tag. Elsewhere in the project, for example on IObdTransport, the same kind of summary already sits on a single line. This file just never got the compact form. I'll fold both summaries onto one line and keep the wording exactly as it is. The rest of the file, including the SensorMeasuringDevice enum and the interface members, can stay as it is.

The same cleanup touches other files. There, type-level summaries become single-line, and member-level summaries, param and exception tags and inheritdoc markers that only restate names are dropped. That last part needs some care, because a comment carrying real information, such as the exception notes on IObdTransport, goes with it. Nothing here changes behaviour, so no test applies beyond a clean build. If documentation generation or an analyser requires comments on public members, it should be checked.